The audio and animation scripts do their maths through System.Math with double-to-float casts and hand-written helpers, where Unity's own Mathf, Vector3 and Quaternion calls already cover it. That makes the code noisier and the scripts inconsistent with each other. The reverb crossfade trigger should read like the rest of the Unity code. Its scene-view wire cube, shaded by reverb amount, is no longer wanted. Fading must sound the same as before.

In the reverb crossfade coroutine I read the mixer's current level in dB and map it to a 0..1 magnitude. Anything at or below -80 counts as 0; everything else is 10^(dB/20), clamped. Each frame I lerp toward targetMagnitude and convert back with 20·log10. The result is clamped to -80..0, and a magnitude of 0 or less maps to -80. Both conversions go through System.Math.Pow and System.Math.Log10 with casts back to float. Mathf.Pow and Mathf.Log10 take and return floats, so switching to them drops the casts. The only cost is a little precision that a value clamped to -80..0 dB cannot lose in any way you could hear. I keep the explicit -80 guards because log10 of zero is negative infinity. AudioMixerManager gets the same swap in its VolumeToDecibel and DecibelToVolume so the two conversions stay identical.

I am also dropping OnDrawGizmos, which drew a unit wire cube in the object's local space, greyed by reverbMagnitude. That removes only the editor drawing. The fade logic does not change. A test should pin the endpoints: magnitude 1 gives 0 dB, magnitude 0 gives -80, and a level of -80 dB or lower reads back as 0. It should also check that a dB-to-magnitude-to-dB round trip at a value like -6 dB comes back close to where it started.